The army tests cover too little of the fight. They check that soldiers find an enemy and aim, not that they fire, charge with the bayonet or break. The officer's saber test says nothing about when the blade can hurt. Nothing covers a Union attack sent out by the strategy, kills by soldiers the player commands, or morale. The scene will now hold a small Union force with a second officer, so the tests need to cope with that. The wanted tests are deterministic and pin down the whole engagement, its outcome and the bookkeeping.

Today the fight tests stop at the first step. SoldiersOfBothSidesFindEachOtherAndTakeAim orders the squad forward and waits until every soldier has the officer as TargetMain and is in mode 2. It then asserts that aiming has begun and nothing more. TheEnemyOfficersSaberWoundsThenKnocksOutThePlayer checks that the saber takes 50 health and later knocks the player out. It never asks whether the blade's collider is live outside a swing, and the scene builder adds that BoxCollider enabled. The helper Enemy picks the officer with Single over objects named "Officer…". That works only while the scene has exactly one officer.

The scene will now hold a Union force of three soldiers and an officer placed 40 to the side, so Single would throw. I'm changing Enemy to return the officer nearest the player, which at the start is still the one 55 ahead. I considered matching on the officer prefab's faction instead, but on the Union side the nearby officer is a southern one. Distance from the player is the simpler rule and works for both sides. Several new tests walk toward a point, so I'm adding Face. It takes the signed DeltaAngle between the current heading and the bearing from Atan2, then holds the stick left or right for |turn|/100 seconds. That probably assumes a turn rate of about 100 degrees a second. I format that number with the invariant culture so the "wait" command parses on any locale.

The AI now fires, charges and panics with some randomness, so every fight test seeds UnityEngine.Random with InitState. Without a fixed seed, counts like the number of deaths or the number of soldiers left would make the tests flaky. The seeds vary between tests (1, 3, 4), chosen so each scenario plays out the same way every run.

Each test pins down one behaviour. The captured-gun test keeps its old checks, then waits until one Union soldier is left. That soldier should go to mode 10 and show "!" in its DisplayStateText, which means morale broke after it saw comrades fall. The squad-meets-attack test runs with BootCampDone set. It loops in 5-second waits until the start sector's Union forces reach zero, collecting the "show" output. Then it asserts that a MusketSpringfieldFire was heard, that five Union infantry deaths were booked, and that the dollars text went from "5/5" to between 1 and 4 over 0. Kills must stay 0, because the player never fired.

Commanded soldiers need their kills credited to the player's skill, not to his personal tally. The recruits test raises rank and calls recruits at camp. It walks until at least four commanded soldiers are near, orders them to follow and checks that each is CommandedByPlayer. It then walks at the officer until he dies and expects exactly 2 more XP and the sector's Union forces at 4. The gun's Credit method sets ShotBySoldierUnderCommand for the same purpose when a commanded soldier is the gunner.

The horseback test mounts the horse and rides at the soldier named UnionSoldier until within 7 units. It waits for a bayonet charge with its damage collider active and expects exactly 40 health lost. The saber test now asserts that the blade is disabled before contact, that SaberAttack is true when the wound lands, and that the blade is disabled again after stepping back with the stick released. The strategy test waits for UnionStrategyManager to pick an ObjectivePrimary and expects it to be Stone Bridge. It checks that a standing defend order (type 2) marks that stronghold. It then waits for the stronghold to pass to side 2 and asserts the "Union assault successful" headline, that the order is no longer standing and that OrdersCompleted stays 0.